When no CacheLocation is configured, asking for the metadata cache connection string appears to destroy the provider's existing .db cache file. The folder writability check should leave whatever cache is already there intact, so cached rows survive between runs instead of being lost.

With no CacheLocation set, MetadataCacheConnection falls back to a file named after the provider, here System.Data.CData.QuickBooks.db, located through FindFilePath with its second argument true. GetCacheConnectionString then returns "data source=file:" plus that path. Getting there probably involves a write probe of the target folder, and that probe is the likely culprit: it writes to or deletes the very file it is about to hand back as the cache, so rows cached on an earlier run are gone. The probe should test writability without touching an existing cache file, for example by probing with a separate temporary name or by skipping the write when the file already exists. Which of these fits has to be settled inside FindFilePath and the probe code, and anything else that calls that probe needs a look too.

The test should pin down both halves of the behavior. First, I write known content such as "cached rows" to the resolved path. Then I check that the connection string still points at that path and that the file still holds that exact content afterwards. The cleanup goes in a finally block so a failing assert does not leave a stray file behind for the next run.